The vessel view model's TloSg, TloCapacity and TloWeight getters carry explicit (decimal?) casts on their null branches. The casts add noise without changing behaviour. As part of a wider cleanup of redundant casts across the view models, these getters should read plainly and behave exactly as before.

Each of these getters returns null when this.Entity is null and the matching entity value otherwise. The (decimal?)null cast was needed under older conditional-expression typing rules. The property types are probably decimal?. If so, the compiler can type the conditional from the other branch or, with target-typed conditionals, from the return type, so a bare null is enough. I will drop the cast rather than rewrite the getters with ?. or another pattern. That keeps the edit small and matches the form used by the sibling getters in the same cleanup. This relies on the project's language version allowing target-typed conditionals wherever the entity member is a non-nullable decimal. I need to check that before the build.

Behaviour should not change: a null Entity still yields null, and a present entity yields its value. A test should pin down both cases for each of the three properties. Elsewhere, one comment still says the explicit bool? cast is needed. It probably needs a look.